Two places in the parameter-file loader, the text path and the binary-reader path, wrap the result of DtmMethodsBase.IntParse in an (int) cast when filling OutputMode1 for files older than version 3. The cast adds nothing and makes readers wonder whether a narrowing conversion happens. The wanted outcome is the same loading behaviour without the cast.

In both loaders, when the version (or fileVersion) is below 3, OutputMode1 takes the value of DtmMethodsBase.IntParse applied to the next token. Because of the explicit (int) cast, it looks as if IntParse returns something wider, such as a long, and the value is being truncated. The sibling changes elsewhere drop similar casts on GetNamurStatusFromState and ValueInt, which suggests IntParse already returns int. I still need to confirm its return type before removing the cast. If it turns out to be long or double, removing the cast would not compile, and I would have to keep it or change the signature instead.

With the return type confirmed as int, I remove only the cast and keep the call the same. Both paths have to change together so they stay symmetric. Behaviour is unchanged. A round-trip test that loads a version-2 file through each path and checks OutputMode1 would pin this down.